When a user picks barcode files from other inventories to bring into the current one (Mode 1 of the file picker), the list offers files from every other inventory not in quarantine, including ones already being closed or closed. Only files from inventories that are not yet closing should be offered, so counts from finished inventories cannot be pulled into an open one.

The picker in ListBon builds its SQL by joining entinvbar to invent and magasin. It filters on i.quarantaine = 0, and then on eb.no_invent, which is either <> NoInvent for Mode 1 or = NoInvent for Mode 2. Nothing looks at the state of the source inventory. So in Mode 1, barcode files from inventories that are in closing or already closed still appear. I want Mode 1 to also require i.state < (int)InventaireStates.EnCloture. That relies on the enum being ordered so that every state from EnCloture onward means closing or closed, which I still need to check. Mode 2 lists the current inventory's own files and should stay exactly as it is.

Keeping the state check in the WHERE clause is simpler than filtering the rows in the callback, and it keeps the ORDER BY eb.date DESC. The catch is that the ternary now has to carry NoInvent in both branches, so the Mode 1 condition gets added before ORDER BY. I also update the class summary to say "pas encore clôturés". A test should place one inventory in EnCloture and one below it, then check that Mode 1 lists only the file from the second and that Mode 2 is unchanged.